The screen tests do not cover the cat care minigame. Nothing checks that, once the cat house is unlocked and its mission accepted, a player can start the custom minigame from the cat pen, apply the glass and then the brush, powder and comb in that order, and land back on the enclosure screen when done. This flow spans several menus and the tool unlocking, so a regression would go unnoticed. The wanted outcome is an end-to-end test that walks a player through the whole care sequence and confirms each tool becomes usable in turn.

The existing tests in ScreensTests drive the game through helpers such as OpenThePen, Drag, Click, Program.Tap and FrameLoop.Run. They end on assertions against MenuManager.Instance.CurrentMenu.name. The last existing test checks that the enclosure minigame opens with the "Enclosure" settings. None of them goes beyond the hamster pen. Reaching the cat pen needs the hamster tutorial done first: food and water dragged onto the bowls, the tutorial message dismissed, and back to the hotel. Then the player needs enough credits to unlock the cat house, so I grant 200 via LocalPlayer.Instance.AddCredits rather than play through earning them. That amount probably covers the unlock cost, but I should check it.

After the unlock dialog and the mission start dialog, tapping the cat enclosure opens the enclosure menu. Dragging the CustomMinigameDragDrop onto the spawned "Cat(Clone)" should switch the current menu to MinigameCatCare, and I assert that before touching any tools. The glass goes first. Then for Brush, Powder and Comb I check that each tool's UIMinigameShowerDragDropItem reports IsDraggable before dragging it. That pins down the order: a tool must be usable once the earlier step is finished.

Those tools probably need to be held on the cat for a while, so I pass a longer duration (6f) to Drag for them. After the comb and a short wait, the menu should be MinigameEnclosure again. The test guards three things: the entry into the cat care menu, the step-by-step unlocking of the tools, and the automatic return to the pen. No production code needs to change.